The report providers are inconsistent. Each one asks for the group-title info string and the reporting page size through a different enum member: wfRptiInfo2, wfRptInfoGroup, RPT_INFO_STRING_RPT_GROUP_VALUE, wfPageSizeReport, eRptPageSize, and others. The groups of reports should all answer the same footer/group-title request and page with the same reporting page size, so that grouping text and page counts behave the same everywhere.

In this purchase-order report, gsGetRptInfoString builds its group description only when it is asked for wfRptiInfo2. Both the data fetch and the page-count calculation call glGetPageSize with wfPageSizeReport. Other providers match on their own members for the same two purposes: wfRptInfoSupplement1, _wfRptInfoString_Header, wfInfoStringCurrentGroup, wfPageBodySize, wfEPageSizeForPrint, RPT_PAGE_SIZE_LITE_HIGH, PageSize. The caller has to send one specific value, so a report that checks a different member probably never returns its group title. Page sizes can also differ between reports. I'm settling on wfRptInfoGroupTitle and wfPageSizeReporting, and changing each provider to compare against those. I'm not adding per-report translation, because every provider uses these values for the same thing.

The page size has to change in both places in each file. The fetch and the count must agree, otherwise (lCount - 1) / lPageSize + 1 reports a different number of pages than the fetch actually delivers. I also need to look at the enum declarations and at the code that sends info-string requests, to make sure the old members go away or map onto the new ones. A test should confirm that asking for wfRptInfoGroupTitle returns this report's group text. It should also check that the page count equals the ceiling of rows over the reporting page size: for example, 101 rows at 50 per page gives 3 pages.